The purchase invoice view, which shows the amount owed and the payments against an invoice, no longer resolves its general ledger lookup unambiguously. A same-named type is probably now reachable from the server's own namespaces, so the plain name points to the wrong thing. The view must still read accounts payable from the query layer's general ledger, with figures unchanged, so invoices and their payments show correctly.

This handler works out the amount for a purchase invoice by taking every accrual-basis general ledger transaction and keeping those on ChartOfAccounts.AccountsPayable that belong to this PurchaseInvoice. It sums AccountAmount and negates the total. GetTransactions uses the same filter, further drops entries whose Type is TransactionType.PurchaseInvoice, and flips the sign of each remaining AccountAmount. Both calls use the unqualified name GeneralLedgerTransactions. The handler sits inside the ManagerServer namespaces, so once something with that name exists nearer in scope, C# binds to it rather than Manager.Query. My guess is that this is what happens here, as other handlers also need Manager.Serialization spelled out in full.

I considered adding a using alias, but a full Manager.Query.GeneralLedgerTransactions at each call site is clearer and matches how the extensions and the remittance advice report are being fixed. Only the name resolution changes. The basis, filters and sign handling stay exactly as they are. Other call sites of the short name still need a look. A test should pin down that the amount equals the negated sum of the invoice's accounts payable entries. It should also check that GetTransactions returns no PurchaseInvoice-typed entries and that their signs are inverted.